The lab 07.21 mixing-substances test currently runs without the GUI, which is not how the program actually runs the lab. It should run with the GUI up, on a freshly created GUI, so that the test covers the real runtime setup and doesn't pass only because it runs headless.

Right now DroppedSubstancesColourTheLiquidAndTheirMixture resets EngineHost and then builds its inactive "Library" object holding an L07_21Engine. Nothing in it makes sure a GUIManager exists, so Tab picking a marker, the arrow placing a substance, the fall, the blast and the liquid colour are all checked without the GUI the program normally has. Any GUIManager left over from an earlier test could also leak in, so the outcome may depend on test order.

The other GUI tests already have a way to drop a stale GUI, GuiPrefabTests.ForgetGui, so I'll call it right after EngineHost.Reset and then assert that GUIManager.Instance is not null. That means the test gets a fresh GUI from the prefab path instead of one hand-built here, and it fails early and clearly if the GUI can't be created. The comment needs updating to say the test runs with the GUI up. The colour assertions stay as they are, so they should now hold with the GUI present too.